The game project does not compile at the moment. Several calls into the character base class leave out trailing arguments that the methods still require: the direction, the jump flag, the turn-on-failure flag and the z-distance flag. The built-in route that pushes a character back also uses move-command code names that the command enum does not have. I want these calls to build again, with sensible values when an argument is left out, and the push-back route to use the real command codes. Right now nothing in this area can be built or tested.

Today `distance_from_character`, `pixel_passable`, `collision_character`, `events_intersecting_character` and `move_pixel` all require every argument except the `list` of `events_intersecting_character`. Callers elsewhere were written as if the trailing ones were optional. The jump path calls `pixel_passable` with three positional arguments and a named flag, and it also uses the name `usePxRate`, which does not exist. That call has to become `for_jump: true`. The push-back route builds `MoveCommand`s from `ChangeSpeed`, `DirBackward` and `STOP`. The `Code` enum uses upper-case names such as `END`, so those should be `CHANGE_SPEED`, `MOVE_BACKWARD` and `END`. I still need to confirm that `CHANGE_SPEED` and `MOVE_BACKWARD` really exist in the enum.

I could add overloads, but these methods are virtual and the player class overrides several of them. Every overload would then need its own override or a forwarding chain. Optional parameters keep a single virtual per method. The defaults are no direction (0), `for_jump` false, `consider_z_distance` false and `turn_ok` true. They follow how the methods are normally used. In C# the default value is taken from the static type at the call site, so each override in the player class must declare the same defaults as the base. Otherwise a call through a `Game_Player` reference would fail to compile or could pick up a different value.

The route entries are written as an enum code followed by loose values. That needs a `MoveCommand` constructor that takes the enum directly and accepts its parameters as `params`, so the command class changes along with this file. Direction 0 is an edge case. The comment in `events_intersecting_character` only covers directions 2, 4, 6 and 8, so I need to check which branch 0 falls into. It should not widen the box in an unexpected way when callers omit it. The same check applies to `characters_colliding_to_character` and to `pixel_passable` when `d` is 0.

First, the project has to build. Beyond that, tests should show that `pixel_passable(px, py, z)` gives the same result as passing 0 and false explicitly. `move_pixel(d)` should still turn the character when the move fails. `collision_character` without a direction should give the same result through both the base reference and a player reference. The push-back route should run its steps in order: set the mover's speed, step backward, restore the pushed character's speed, end. This has to hold after the route is reversed, as its comment describes.